The codebase still uses the old Miverex root namespace, while the product and its other assemblies now sit under the Replay name. This file, the parent job that runs an upgrade by stopping server activity and then running the deploy child job, imports Miverex.Core, Miverex.Common and Miverex.Localization namespaces and declares itself in Miverex.Core.Implementation.Repositories.Jobs.O3E.Phantom. It has to move into the matching Replay namespaces so that it resolves against the renamed projects and builds next to its renamed neighbours.

Right now this upgrade parent job imports fourteen Miverex namespaces: BackgroundJobs contracts and implementation, the O3E Phantom contracts and implementations (including ServerManagement and O3EServiceDeployment), Repositories, Utilities, Common utilities and Phantom contracts, and Localization.Base.Contracts. It also declares itself under Miverex.Core.Implementation.Repositories.Jobs.O3E.Phantom. The rename is happening across the solution. The deploy child job, O3ERecordCollection, the producer factory, the deferred-delete and repository classes and FileVersionExtensions all move to Replay at the same time. If this file keeps the old prefix, its usings probably stop resolving, and it would land in a different namespace from the child job it sits beside.

I'm doing a straight prefix swap, Miverex to Replay, and keeping every namespace segment after the root exactly as it is. I considered adding aliases or leaving the old namespace in place for compatibility, but that would mean keeping two names around for the same code, and the rest of the change already commits to a clean rename. The order of the usings stays as it is, so the file's history reads as a rename and nothing else. The class body is outside this change and I'm not touching it.

A few things still need checking. I'll search for any leftover Miverex references, including fully qualified names in strings, reflection-based type lookups, serialized type names and configuration. Any of those could break at runtime even though the build succeeds. The test that matters is that the solution compiles and the upgrade job still resolves and runs its deploy child job under the new namespace.